When a mod's meta/desc.xml has no whitespace between its elements (everything on one line), the manager loses some of the mod's details, such as its author, description, name or version. All four fields should be read correctly however the file is formatted, since many mods ship compact XML.

The metadata reader walks the XML and, on an "author", "description", "name" or "version" element, takes its value with ReadElementString. That call consumes the end tag and leaves the reader on the node after it. With newlines between elements, that node is whitespace, so the next advance harmlessly lands on the following element. Without whitespace, the reader is already on the next element. The loop probably advances once more before checking the node type, so every other sibling is silently skipped. Switching to ReadString reads only the text content and stays within the element, so the loop's own advance reaches the next sibling in both layouts. I prefer this to re-checking the current node before advancing, because the loop shape can stay as it is.

Our test fixture, Installed, writes desc.xml with "\n" between elements, which hides the bug. I'm rewriting it to produce compact XML. Existing tests that look up installed mods by name and version then pin down that those fields, and the author and description between them, survive the compact layout. Whitespace-separated files should keep working too, and that layout probably deserves its own case.